Printed bills have several faults. The web PDF of a sale can carry bytes after its end marker. Amounts with long fractions, such as three books priced at a third of 1000 each, are not rounded to the configured decimals or grouped. On the PDF receipt, the company logo is not centred whole in the square box left for it, so a wide logo comes out wrong. And when QR printing is on, a cash customer with no VAT number gets a full tax invoice instead of a simplified one. All of these should be fixed and kept fixed by tests.

The bill tests today print a sale through the report grid's Print toolbar and run pdftotext on the result. Besides the print redirect, they only check that the pen's name and the 138 total appear. The receipt test switches sys_conf 10 and 9 to get a PDF receipt and checks the item code and 57.5. The XML test checks only the download link and the XML body. None of them would notice the faults above, so I am extending these tests rather than writing new ones.

The title fault is in the printing code. It compares dt.Rows[0]["vat_no"] with null. A DataRow field is never a C# null, because a missing value comes back as DBNull. So the "simplified" branches can never match, and a cash sale falls through to the full tax invoice title. Comparing ToString() with an empty string covers both DBNull and an empty value. To pin this, the XML test, which already has sys_conf 18 switched on, prints the same sale. It finds the row index from the grid's data-vi attribute and checks that the text contains "مبسطة". pdftotext can return Arabic in presentation forms, so I normalise the text with FormKC before searching, or the match could fail for the wrong reason.

For numbers, num_format currently passes its input straight to format_number. I want text that parses as a double to be formatted with the N format and the configured "round" decimals, then trimmed. Anything else keeps the old path. The test sets sls_u_price to 1000/3.0 for the book lines, so three books total 1000 after rounding, and it asserts "1,000" is printed. That checks rounding and grouping together. While in that code, cost2 can be an empty string, and double.Parse would throw on it, so an empty value should count as zero.

For the trailing bytes, I keep the response bytes and assert that the ASCII text, trimmed at the end, ends with "%%EOF". I have not yet traced what writes after the document. Probably the page output goes on after the PDF stream, and that still needs a look.

For the logo, the receipt code builds the resized bitmap at newWidth by newHeight. The image is then drawn offset into that bitmap as if it were the maxWidth by maxHeight box, so part of it is cut off. The fix is to make the bitmap the size of the box. The same mistake appears in three places, so all three change. In the same file, imgHeight is taken in pixels while the image is drawn in millimetres, so it should use the millimetre height. The row-3 guard should also return when dt_bill is empty, not only when dt_bill2 is. The test stores a 2 by 1 pixel logo in companies row 1 and fetches /UploadFiles/logo.jpg after printing. It compares the four bytes at offset 16 with the four at offset 20. This assumes the saved file keeps a PNG-style header, with width and height at those offsets, and that needs confirming. If they are equal, the box is square, which a bitmap shaped like the logo would not be.

The logo must be reset to null in the finally block along with the sys_conf values, or later tests would print it.